The device filter in the simulated-devices list casts each list item to a string. The list now holds groups of simulated devices, so the filter no longer works against it. Typing a filter should keep every group whose name matches, or any of whose device addresses matches, ignoring case.

Today the filter callback casts e.Item to a string. It lowercases it and accepts the item when it contains the lowercased _filter. That only holds while the view's source is a flat list of address strings. The items are now SimulatedDevicesGroup instances, so the cast no longer fits. The callback has to understand a group: its Group name and its Devices collection of addresses.

I accept a group when its name contains the filter, or when any one device address does, both compared after ToLowerInvariant. I match on the group name as well as on the addresses so a user can find a group by its label. Whole groups are accepted or rejected, never individual addresses.

Edge cases: the early return above still handles the filter-less path. A group with no devices can only match by name. Any() needs System.Linq, which still needs checking against the file's usings. The binding that feeds grouped items probably changes elsewhere. A test should pin down three cases: a group accepted only via one device address ("1.1" against "3.1.1"), a group accepted only via its name, and a case difference in either that still matches.